In the gripper move routine, the local variables for the biaxial arm's axes are named `bz` and `az`. Those names say nothing about which axis they hold. Each branch works out a Z target from the Y position and `SafetyOffset`, so it matters which axis is which, and the short names make that logic harder to review and easier to misread. The names should state their role: the arm's Z axis and the arm's Y axis. Nothing else may change. Every move, target value and comparison must stay exactly as it is today.

Today each branch of the gripper move looks up axes from `_axesComp.Axes` by name. One is looked up with `biaxialAxes.ZAxisName` and kept in `bz`. In the first branch, a second one is looked up with `biaxialAxes.YAxisName` and kept in `az`. The Z target is then 0 when the relevant Y value is above `gripper.SafetyOffset`, and otherwise `PosMax - 20` of that Z axis. If the Z axis's raw position differs from the target by more than 0.01, it moves there with `MoveAbs`. The branch where X changes and the grip also changes computes Z twice: once from the current Y, and again from the requested `PlatformY` after the module has crossed the boundary.

The problem is readability only. `bz` and `az` are terse, and nothing in the names ties them to `ZAxisName` and `YAxisName`. The surrounding code already has a float `gripperZ` in one branch and an `HXAxis gripperZ` in others. A reader trying to follow which value is a Z position and which is an axis has little help. Other methods in this area are getting the same treatment: `msg`, `p` and `res` are becoming descriptive names. So I want this routine to match.

I'll rename `bz` to `armZAxis` and `az` to `armYAxis`. Both are declared inside their branch blocks, so the rename is local to each branch. I need to catch every use. That includes the recomputation of `gripperZPos` and its raw-position check, which sit inside a nested block of the crossing branch. If I miss that one, the code won't compile, because the old name would no longer exist in the enclosing scope. I'll also check that neither new name collides with another local in those scopes. `gripperZ`, `gripperZPos` and `crossesSafetyOffset` are the others, so there should be no clash.

I considered renaming the `HXAxis gripperZ` in the two later branches as well. It is looked up with `YAxisName`, so the name arguably points the wrong way. Its raw position feeds both the Z target and `crossesSafetyOffset`, though, and it appears in several places, so renaming it touches more logic than I want in this pass. I'll limit this change to the two short names and leave `gripperZ` for a separate look. In the first branch, `armYAxis` may not be read after it is declared. That stays as it is for now, but it probably deserves a check later.

No behaviour should change. The targets stay at 0 or `PosMax - 20`, the tolerance stays 0.01, and the order of moves stays the same. `MoveAbs` is still called with `ZAxisName`, the speed from `param.Speed`, `true` and 60, and the `SetCurrentMoveAxisNames` calls stay the same. Only identifiers change, and no strings, logs or alarm texts depend on these local names.

A test should pin the existing behaviour around these variables. When `PlatformY` is above `SafetyOffset` with only the grip changing, Z is commanded to 0. When it is at or below `SafetyOffset`, Z goes to `PosMax - 20`, for example 100 for a `PosMax` of 120. If Z is already within 0.01 of the target, no Z move is issued. In the crossing case, Z should be set from the current Y first and then from the target `PlatformY`. Those assertions should pass the same before and after the rename.